Starting a new game never shows the guided tutorial. A first-time player is dropped into the game with no tour of the bars and overview, and tutorial stages that wait for the player to open a particular screen never move on. New games also skip setting up the manager traits offered at each level up, which loading a save does set up. The wanted result: a player's first new game offers the tour from its first stage, the tour moves forward as the player opens the screens it asks for, and level-up trait choices work in a fresh game.

Right now StartNewGame waits for Game.instance.Init and then calls DrawInGameUI, which sets up the bars and nav bar, clears the screen stack and changes to the overview or match report. Nothing there touches the tutorial, and ChangeScreen only pushes options and calls DrawScreen. So a stage that waits for a screen (Tutorial.waitForScreen with Tutorial.screenIDForNextStage) has no hook to advance it. I'll check the screen id in ChangeScreen after DrawScreen, because the tutorial object probably needs the new screen to exist before it draws the next stage, and call GotoNextStage only when getEnableTutorial is true. Separately, Save.LoadData fills the level-up traits and a new game doesn't, so StartNewGame should call ManagerTraits.fillLevelManagerTraits as well.

For the first-game offer, I store "showtutorial" as 1 in PlayerPrefs only when the key is missing, so a player who already declined or finished (stored 0) isn't asked again. Then I set the stage to s1a before drawing. In DrawInGameUI, InitTutorial must come after the bars are set up and the overview screen exists, so I create it with CheckForAndCreateScreenIfNeeded first. I still need to check that getEnableTutorial reads that pref, and that DrawInGameUI running after a load doesn't reset the stage. Tests should cover: a fresh install shows stage s1a, a stored 0 shows nothing, opening the awaited screen moves the tour one stage on, and opening another screen does not.